The project doesn't compile because of these interop helpers. The tree-iterator code passes node pointers between the layer-tree node type and the shared tree-node helpers without matching pointer types. Some range-destroy helpers are also called with fewer arguments than the overloads they resolve to take, and the debug-iterator initialiser hands a pointer of the wrong type to the iterator-base routine. I want these call sites fixed so the file builds again, with the tree traversal and destruction behaviour left exactly as it is. Other modules cannot build until this one does.

The traversal code for the layer tree keeps its position as a NativeStd.LayerTreeVal._Node*. It asks GetLeftNode and GetParentNode for neighbours by casting the current node to NativeStd.aav._Node*. What comes back is dereferenced into an aav node pointer and then stored directly into a LayerTreeVal node variable. C# does not convert between unrelated pointer types implicitly, so these assignments fail to compile. The affected spots are the decrement step, the parent-climbing loop and the leftmost-node search. The fix is an explicit cast back to NativeStd.LayerTreeVal._Node* at each assignment. The values are the same addresses, so the walk itself is unchanged: it stops on the nil head and calls _invalid_parameter_noinfo when stepping past the beginning.

Two other call sites also fail to compile. DestroyRectRange calls DestroyRectRangeLoop with three arguments, but the helper also expects a dispatch tag. I pass default(NativeStd._Nonscalar_ptr_iterator_tag), because Rect_t ranges go through the non-scalar path. The area, label, point and waypoint destroy helpers elsewhere use that same tag. InitDebugIterator passes an _Iterator_base_aux* where InitIteratorBase apparently wants NativeStd.aie*, so it needs one more cast layered on top. I could change the helper signatures to accept these types instead. I'm not doing that, because the helpers are shared with other modules, and widening them would spread the type mismatch instead of containing it at the call sites.

Sibling files have the same kinds of mismatches in their own iterator and tree helpers, and they get matching call-site fixes. A test should run a tree through increment, decrement and leftmost lookup and check that the visited nodes and end positions match the earlier order. It should also check that destroying a rect range still runs once per element.